The test suite only exercises quitting through the main window's Exit button. Nothing checks that the Exit entry in the system-tray icon's menu actually ends the program. A regression there would ship unnoticed, so that path needs its own end-to-end test.

The existing test drives the app under X by clicking "  Exit" in the window and then asserting `app.WaitExit()`. The tray icon is a separate path, and nothing exercises it. I'll add a fact, TheTrayMenusExitEndsTheProgram, that starts `App.Accepted()` and asks xdotool for windows of class `trayer`. Several can match, so I'll pick the one whose geometry contains "100x32", which needs `System.Linq` for `First`. Then I right-click at 88,16 inside it, where the icon probably sits, give the menu a second to open, and send Down then Return to pick Exit.

Using the keyboard avoids guessing pixel positions inside the popup. It does assume Exit is the first entry after one Down, which I should confirm against the tray menu's construction. The test has to pin down that the process actually terminates, not just that the menu opens.